The start-position calculation for the lightning volt psychic is hard to read because its locals carry meaningless names such as vector, num, a, b and flag. Anyone tracing how the bolt's origin is chosen on the camera rectangle has to reverse-engineer what each variable stands for. The same goes for the start point passed on to the child lightning task in the shot routine. I want these locals to have names that say what they hold: the direction, the ray length, the ray end, the crossing point and whether a crossing was found. Behaviour must stay exactly as it is.

ShotProcess computes a start point with CalcStartPosition from TriggerPosition and ReleasePosition. It picks a lightning type from the badge's PsychicsRank and hands the start point, the release position, the type and LoopFrame to the first idle child task. CalcStartPosition normalizes the vector from the release position toward the trigger position. It takes the camera draw rect's diagonal as a length and casts a segment from the release position along that direction. First it checks the vertical edge on the side the x component points to, then, if that fails, the horizontal edge the y component points to. It returns the first crossing found, and otherwise falls through to the screen origin, according to the existing comment.

The logic itself is fine. The problem is purely the names: vector, num, a, b and flag tell the reader nothing. In ShotProcess, vector is the start position. In CalcStartPosition, vector is a normalized direction, num is the length of the ray, b is the far end of the segment, a is the output crossing point, and flag records whether GetCrossLinePoint succeeded. I will rename them to startPosition, direction, rayLength, rayEnd, crossPoint and isCross. These names match what the comments already describe: the diagonal as a ray long enough to reach any edge, and the crossing test.

I thought about going further. I could fold the four near-identical branches into a helper that takes an edge, or compute rayEnd once before the branches, since every branch builds the same value. Either would shorten the method. But this change should be a rename only, so it stays trivially reviewable and provably behaviour-preserving. Hoisting rayEnd is harmless but mixes a structural edit into a naming pass. I will keep one rayEnd declaration per branch, each scoped to its own block as b is now, so nothing clashes.

The edge cases keep their current behaviour precisely because nothing but identifiers changes. A zero-length slash normalizes to zero and matches none of the strict greater-than or less-than checks, so it returns the fallback. A ray passing exactly through a corner is still measured against the side edge first. A purely vertical direction skips the side tests and goes straight to the top or bottom edges. The out parameter still receives crossPoint, which starts at Vector2.zero just as a did. The second test still overwrites isCross only when the first found nothing, because of the early return.

The renames are local, so no other file needs touching. The method signatures of ShotProcess and CalcStartPosition keep their names and parameters. The call into ProcessStart keeps its argument order with the renamed local in first position. I still need to confirm that nothing in the rest of this class relies on a field named vector or similar, since a local rename could otherwise shadow or unshadow a member. A quick look at the class's fields should settle that.

A test worth having pins CalcStartPosition's outputs against a fixed camera rect. It should cover a rightward, leftward, upward and downward slash, one diagonal through a corner expecting the side-edge hit, and a zero-length slash expecting the origin. Running it before and after the rename would show identical results. That requires being able to supply a known CameraDrawRect, which probably means stubbing BattleCamera, so I need to check whether that is practical.